In the report catalogue form, adding a new report group or editing a group's sort number reloads the tree, but the wrong group ends up selected afterwards. If the new or renumbered group sorts ahead of the selected one, the selection lands on a neighbour instead. Adding a group when nothing is selected fails outright. After either action, the group that was selected before should still be selected, so users don't end up working on the wrong group.

Both the add-group and edit-group handlers open the group dialog, then remember `tviewMain.SelectedNode.Index` and rebuild the tree with `loadTreeViewMainByDataTable`. Afterwards they reselect `Nodes[iTemp]`. The index is a position in the old ordering. When a group is inserted or renumbered so it sorts before the selected one, every later node moves down and the saved position points at a different group. The add handler also dereferences `SelectedNode` unconditionally, so it fails when the tree has no selection. That is the starting state right after the form opens.

I'll remember the node's `Name` instead and look it up by key after the reload with `Nodes[name]`. The group key survives a reload and is independent of sort order, so this fixes both handlers the same way without tracking how positions shift. For the add case, a null selection maps to an empty name. The lookup then probably finds nothing, and the tree stays with no selection, which matches what the user had before. The edit handler already reads `SelectedNode.Name` to fill `MaNhom`, so it assumes a selection and needs no null guard there.

The test should drive the real dialog. A timer finds the open `frmDM_BAOCAO_ThemNhom`, fills `txtTenBieu` and `txtSoThuTu`, and calls `btnDongY_Click`. The steps are: first add a group with nothing selected, which must not throw. Then select `BC_HCSN`, whose SORTINDEX is 1, and add a group at 0 so it sorts ahead; `BC_HCSN` must remain selected. Then select the new group and renumber it to 5 so it moves after `BC_HCSN`; it must still be the selected node. Leftover test groups are deleted up front so the test can be rerun.